The native imports in the process-launching helper spell the library name "coredll.Dll" with a capital D. This is inconsistent with how the library is normally written. The spelling should be standardized so every declaration names the library the same way and doesn't look like a typo or depend on case-insensitive lookup.

The class declares four P/Invoke entry points against the Windows CE core library: CreateProcess, CloseHandle, WaitForSingleObject and GetExitCodeProcess. Each one uses DllImport("coredll.Dll", SetLastError = true). The mixed-case extension probably resolves today because the loader treats file names case-insensitively. Still, it reads like a typo, it differs from the usual "coredll.dll" spelling, and a case-sensitive search for the library name would miss these declarations. I want all four attributes to use the lowercase form.

This is purely a string normalization. SetLastError stays true, and the signatures, INFINITE, INVALID_HANDLE_VALUE and the ProcessInfo layout are untouched, so nothing should change at runtime. I could move the name into a shared constant, but keeping the literals matches the existing style and keeps the fix minimal. Other files in the project may still use the mixed-case spelling and need a look for consistency. A test would only confirm that launching a process and reading its exit code still works.